Subcontracting (fason) data fails validation, or passes when it should not, because three checks compare against the wrong field. An outside order's supplier is checked by party name, but supplier fields now hold the party id. A subcontracted production movement is tied to a work order through the wrong field. A finished-goods return job is matched to its outside order by order number, not by the order reference it actually stores. Validation should resolve each of these links by the stored identifier, so that valid subcontracting records load and inconsistent ones are rejected.

The validation pass over outside orders checks that `o.Supplier` names an existing party by comparing it against `x.Name`. Elsewhere, supplier and plan party checks are moving to `x.Id == supplier` and `x.Id == plan.Party`, and plan search now looks a party up by `Id` before showing its `Name`. So `o.Supplier` probably holds a party id now, and the name comparison would reject every order that is valid. I should compare on `Parties.Any(x => x.Id == o.Supplier)`. Whether `CreateOutsideOrder` and the UI store the id should be checked as well.

In the movement loop, when `e.OutsideKind == "Üretim"`, the code requires a matching `ProductionJobs` entry whose `Id` equals `e.OutsideBatch`. That field has the wrong meaning for this check. The link to the work order belongs in `e.ProductionJob`, so I switch the check to that field. I still need to look at whatever writes these entries, because if it fills only `OutsideBatch`, the new check would reject it.

For jobs with a non-empty `job.OutsideOrder`, the code finds the order with `x.Number == job.Order`. But `job.Order` is the sales order, and the same condition goes on to check `job.Order != o.SalesOrder`. The lookup therefore compares a sales order against an outside-order number. It either misses the order or finds the wrong one, so the "Fason mamul dönüşünün iş emri tutarsız" error fires for consistent data. Looking the order up with `x.Id == job.OutsideOrder` uses the field the branch already tests for emptiness. It also stays correct when a cancelled order shares a number with another order, which the uniqueness rule only forbids for orders that are not cancelled.

Tests should show that a seeded outside order whose supplier is a party id passes `Validate`, and one whose supplier is a party name does not. They should show that a subcontracted production entry whose `ProductionJob` points at a real job passes. They should also show that a return job found through `OutsideOrder` passes, while changing its recipe or depots still raises the inconsistency error.